The integer-property setter for chart drawings does not line up with the drawing classes it drives. Moving an anchor point and changing the colour, style or width of individual retracement or fan-line levels go through intermediate helpers and a static gap-index lookup, not through the operations the drawing objects themselves provide. The sibling property getters and setters need the same alignment. I want this path to work directly against the drawing objects so that anchor edits and per-level pen changes behave consistently across all property entry points. The existing index checks and return values should stay as they are.

Right now the anchor branch of the integer setter sets drawing.EditingPoint to propModifier, then calls MoveEditingPoint, AttachToChartDetail and FinishEditing before UpdateLineDrawing. The level branches for OBJPROP_LEVELCOLOR, OBJPROP_LEVELSTYLE and OBJPROP_LEVELWIDTH work out the level count with FXChartFanLine.GetGapIndexByPointIndex on the drawing's gap. They then hand off to per-tool helpers such as UpdateRetracementLineColor, UpdateFanLineStyle and UpdateFanLineWidth. So this code has its own layer of helpers between it and the drawings.

The neighbouring property code is moving to the drawing objects' own API. Anchor edits there become DrawEditingLineOnDrawLayer, UpdateMousePoint(chartDetail) and the parameterless UpdateMousePoint(). Level counts read gap.Count. Pens are set through SetPenColor and related calls. If this file keeps the old wrappers, the same operation runs two different ways depending on the entry point. It probably stops building too, once those wrappers and the static lookup are out of use elsewhere. I'll make the anchor move the same three-step sequence the other setter uses. The parameterless UpdateMousePoint() probably finishes the edit the way ResetEditingPoint or FinishEditing used to, but I still need to check that against the drawing class.

For the levels, I'll cast to FXChartDrawingRetracement or FXChartDrawingFanLine and call SetPenColor, SetPenStyle or SetPenWidth with the level index. I could keep thin local helpers and just change their bodies. But they would only forward one call, and the getter side already reads gap.Count directly. Calling the drawing directly keeps one obvious place that owns per-level pen state. The old static call on FXChartFanLine was also odd for retracements. Using gap.Count on each concrete type removes that cross-type dependency.

The bounds have to keep their meaning. Each branch accepts propModifier only when it is at least 0 and strictly less than retIdx. With retIdx as gap.Count, that means indices 0 up to Count minus 1 are valid, which matches the nearby comment. I need to confirm the old static lookup returned the same number for both tools, or this check shifts by one. The retracement width branch adds its own condition that the width be positive. A colour value outside the int range still throws OverflowException inside Convert.ToInt32 and lands in the existing catch. The style value is still cast straight to ENUM_LINE_STYLE. None of that changes. Two comments need updating: one says the retracement case calls the FXChartFanLine helper for its count, and the fan-line width comment names UpdateFanLineWidth. Neither is true any more.

Other places need the same treatment. In the sibling setter, level counts go through GapSetting instead of SetNumberOfLevels, and colours through ColorTranslator.FromWin32. Font size reads drawFont, and OBJPROP_TEXT calls SetDescription. The getter reads SelectedPoint[...].YValue and uses string.Equals. Once all callers have moved, I should look for remaining uses of the removed helpers and check whether they can go.

A test should set a level colour, style and width at index 0 and at gap.Count minus 1 on both a retracement and a fan line. It should check that the pen changes and the call returns true. It should also check that index gap.Count and index -1 return false and leave the drawing unchanged. For anchors, it should set a price or time on a given anchor and check that the stored point moves and the drawing is no longer in editing state afterwards. A colour value beyond the int range should still come back false without throwing.